Two problems in the cache maintenance code. The essentials size total misses files sitting directly inside each listed folder, so the reported usage is too low. Image cleanup also deletes the image files of cache entries that a remove-check handler asked to keep, which leaves those entries pointing at missing images. Both should be fixed.

Two separate defects. In the essentials calculation, the loop over listFolders fetches each folder's subdirectories with Directory.GetDirectories and collects them into listTemp. From this code, the files directly inside the folder are never added to essentials. I will sum the FileInfo length of every file in each folder before descending. I still need to check how the traversal continues through listTemp. If a later pass already counts files at some level, this could count them twice. Probably it doesn't, since each level's folders are visited once.

In the image cleanup, hashCmp holds the uri of every image still referenced, and any file in IMAGE_PATH not in that set is deleted. When a handler objects and remove is false, nothing is added to hashCmp, so the kept entry's file is still deleted. The old comment even describes this behaviour. In that branch I will look up the entry in hashImageObject under tsLock, the lock that guards that table, and add its uri to hashCmp if it is missing. This fixes the problem where the keep/remove decision is made and leaves the deletion pass unchanged. The lookup must allow for an entry that has already disappeared. A test should keep one entry through a handler and confirm its image file survives cleanup. A second test should check that files at the top level of a folder count toward essentials.